A user whose team grants AdministerSystem is still refused any operation that needs a different permission. This happens because a team only counts for the exact permission it grants. System administrators should hold every permission, both when their access is checked and when the teams able to grant a permission are suggested. Otherwise admins cannot use the API to create, modify or delete things.

Right now PermissionSet matches a grant only when its permission equals the one asked for. SuggestTeams and GetRestrictions both filter on g.Value == permission. A team whose role grants AdministerSystem therefore produces no restriction for something like creating an environment, so the check fails. The test harness makes its admin user with AdministerSystem alone and expects that key to create, modify and delete environments. That is only possible if administering the system implies everything else. I want one shared predicate that accepts either an exact match or a grant of AdministerSystem, used in both places. Then the suggestion list and the restriction list agree. The alternative is to give the admin role every permission. That is fragile, because every new permission would need to be added to it.

The team's project and environment restrictions still apply through Restrictions(g.Key). An admin team that names projects stays limited to those. An unrestricted admin team covers everything. Tests should show that an AdministerSystem-only user gets through endpoints that need other permissions, and that a user with some other single permission is still refused.